The welcome-page log-in steps are copied into several UI test classes, and some copies have drifted: a few skip waiting for the welcome or login page. The log-in and guest paths should behave the same in every test and be kept in one place.

In JobsAccountManagementTests, LoggedIn builds a fresh AppUnderTest and walks the log-in by hand. It waits for WelcomePage, taps "LOG IN", waits for LoginPage, types into emailEntry and passwordEntry, and taps "LOG IN" again. Then it asserts that the page becomes HomePage or SecondChancePromoPage and clears the phone errors. The same sequence lives in JobsAccountTests and JobsMessagesLinksTests. RequestQueueTests and JobsMapScanTests have shorter copies that leave out some of the page waits, so a slow navigation could make them type into the wrong page. The guest path is copied the same way in JobsGamesTests and JobsMessagesLinksTests.

I am putting LogIn(email, password) and ContinueAsGuest() on AppUnderTest rather than a helper in one test class. Every test already has the app object, and a shared base class would tie unrelated fixtures together. LogIn stops after the second tap. What comes next differs per caller: the promo page, the home page, or an expected failure. So this caller keeps its own assertion and error clearing. The tests that need a check are the ones that lacked the waits: they should still reach HomePage or the promo page.